When the cat misses, the game's full-screen fade overlay comes up as a plain black Image with no sprite. The fade should use the game's fade artwork so the transition before the revive panel looks as designed. Tests inspecting the screen should be able to see it.

Today the scene setup builds the "Fade" object under the canvas, inactive, with an Image tinted Color.black, and attaches TweenFade to it. Nothing assigns a sprite, so the overlay draws as a flat colored rectangle and carries no art identity. The new game-over tests expect the screen dump after a miss to report "image Canvas/Fade: fade". That probably only appears when the Image has a named sprite, so the missing sprite is the gap.

I'll keep the black tint and set the sprite inside the same initializer lambda using the existing Art helper with the name "fade". I won't make a separate fade object or swap the Image for a SpriteRenderer, because TweenFade already drives this Image and game.image refers to it. The object should still start inactive. A test should confirm that Fade appears with the sprite right after the miss and is gone again once the player revives. The "fade" asset still needs a check that it exists under the name Art loads.